The slope tile collision classes store the collision point's raw coordinates in variables named moddedTileX and moddedTileY. That wording suggests the values are adjusted tile coordinates when they are really the point's own position, which makes the depth math harder to read and check. Rename them so they say what they hold.

In this tile, moddedTileX and moddedTileY are copied directly from collisionPoint.position.x and .y with nothing modified. They then feed distanceFromRight, which is tileWidth minus the point's offset from tileLeft, and transformDistanceFromTop, which is tileTop minus the point's y. The "modded" prefix implies some transform that never happens, and a reader checking the depth comments, such as the note that depth reaches 2 at the left edge of a 2x2 tile, could go looking for an adjustment that doesn't exist. I'm renaming them to pointX and pointY. Both are locals, so nothing outside the method depends on the names.

The same copy-pasted pattern appears in the sibling tiles Tile2, Tile3, Tile23, Tile24, Tile25, Tile27, Tile29, Tile30 and Tile31, so I'm renaming there too to keep them consistent. In Tile3 that includes the offset expression. I'll search the project for any remaining moddedTileX or moddedTileY. This is a pure rename, so behaviour shouldn't change. Any existing collision tests should pass unchanged, and it's worth pinning down the expected depths at the tile edges.